Exported files are only checked on the surface. The PDF test passes as long as the output starts with "%PDF" and is over 100 bytes, and nothing checks how a DOCX package is laid out. A file that no real reader can use still passes. DOCX export is the likely case: on non-Windows machines, styles and list numbering may not be found by Word or other package readers. We want tests that read exported PDF and DOCX files the way outside readers do, so these faults fail the build. Exported DOCX should then open correctly on every platform.

Today the PDF test builds a one-line document and exports it to a memory stream. It then asserts only that the byte count is over 100 and that the first four bytes are "%PDF". A file with a broken xref table, missing fonts or no text at all would still pass. No test checks the DOCX package structure at all. That gap matters most for the relations part, because a misplaced relations part does not break the zip. It only makes styles, numbering and the other linked parts disappear from a reader's view.

I think that fault is real on Unix. The relations naming code calls Path.GetFileName on the owning part's PartPath, and the comment beside it writes paths with backslashes, such as "word\document.xml". On Linux and macOS, Path.GetFileName splits only on '/'. The whole string probably comes back as the "file name", so the relations part ends up under a name a package reader never looks for. The fix in that code is to turn backslashes into forward slashes before taking the file name. The comment already says only the file name should be kept.

For the tests, I want a richer input than one paragraph. A small HTML string goes through HtmlFormatProvider and covers a heading, bold and italic runs, a two-by-two table and a bulleted list. The list matters because it should pull in numbering.xml, and the table and runs exercise more of the PDF writer.

For PDF, I export to a uniquely named temp file and run pdftotext on it, sending the text to stdout. The test asserts a zero exit code, an empty stderr, and that every expected word appears in the text. The empty-stderr check matters because poppler often recovers from damage with only a warning. The file is deleted in a finally block. This makes poppler a test dependency on the build machines. I accept that, because an independent reader is the point. Round-tripping through our own importer could share the same blind spots as the exporter.

For DOCX, I walk the package the way an OPC reader does, using only ZipArchive and XDocument. First I load [Content_Types].xml. Then I find the officeDocument relationship in _rels/.rels and assert that its target, with any leading slash trimmed, is word/document.xml and that it contains "alpha". Next I load word/_rels/document.xml.rels from exactly that location, which is the check the Unix bug fails. I skip external targets and require styles.xml and numbering.xml among the target file names. Each internal target is resolved against word/document.xml with a pack Uri, so relative forms like "styles.xml" or "../word/x" resolve correctly. Each resolved part must exist as an entry, and it needs an Override for its part name or a Default for its extension.

The part-loading helper reports the missing name and lists all entries, so a failure shows where the exporter put things. I rename the PDF test so its name says what it now checks. Other callers of PartPath in the DOCX exporter probably need a look for the same backslash assumption.